When a video board is loaded again with a load that is already cancelled, the cancellation escapes the load as an error. The board's status never reaches Complete and its progress display stays on screen. A cancelled load should finish cleanly: Complete status, no leftover progress.

Right now the video setup sets the objecttype property to "video". It then calls pf?.CancelToken.ThrowIfCancellationRequested() before entering the try block that wraps the worker-thread fetch and decrypt. A pre-cancelled token therefore throws straight out of the method. It skips whatever cleanup the try's handlers do, which is probably setting the status to Complete and closing the ProgressObjectManager. The caller sees a faulted or cancelled task, and the progress object stays alive.

I'd rather not add special cleanup before the try. I'll move the early check to the top of the try block. The point of the check stays the same, since it still runs before the worker thread starts, so nothing is fetched or decrypted. The existing handling then treats it like any other cancellation. I still need to confirm the catch path covers OperationCanceledException and shuts progress. A test should load a board once, then reload it with a cancelled ProcessTask and a live progress display. It should assert that the reload completes successfully, the status is Complete, and ProgressOb is null.